Two helpers in the platform services code use throwaway local names: the RPF header check reads into a buffer called `tmp`, and the free-space lookup loops over drives with `d`. Rename these locals so each one says what it holds. Behaviour must stay exactly as it is, since this is a readability cleanup.

The RPF check opens the file, reads four bytes into `tmp`, and returns true when the first three are 'R', 'P' and 'F'. The name `tmp` hides that the buffer is the file header. The free-space routine loops over `DriveInfo.GetDrives()` with a loop variable `d`, compares the first character of its `Name` with `output[0]`, and takes `AvailableFreeSpace` on a match. I want `header` and `drive` instead, because the comments above both blocks already talk about the header bytes and about drives.

This is a pure rename of locals, so there are no call sites elsewhere to update. I am leaving the known quirks alone, because fixing them would change behaviour and belongs in a separate change. Those quirks are that the fourth byte is ignored, that the return value of `fs.Read` is unchecked, that only the first character is matched, and that an empty `output` throws. No new test is needed. The existing tests for the header check and the free-space lookup, if there are any, should still pass unchanged.